In the block that reads the proxy and web service settings out of the configuration, the local variables holding the results of DecryptString are named sendUrlProxy, sendUserProxy, sendPassWs and so on. Nothing is being sent at that point. The values are only decrypted and copied onto a SecurityHelper. The "send" prefix misleads anyone reading or maintaining this code about what these objects are. The names should describe what the values actually are, so the code reads correctly. Behaviour must stay exactly the same.

Right now, when isProxy is true, the method calls this.DecryptString on config.urlproxy, userproxy, passproxy and statusproxy. It then copies each result's TextDecrypt into StatusProxy, UrlProxy, UserProxy and PassProxy on a fresh securityHelper. Otherwise it decrypts urlws, userws and passws, sets Time from config.time, and copies those values into UrlWs, Username, Password and Time. The logic is fine. The problem is the locals, which are all prefixed with "send". That suggests they are outgoing payloads, when they are just the decrypted form of stored config values. Someone skimming this later could easily assume a network call happens here.

I'll rename them with a "decrypted" prefix: decryptedUrlProxy, decryptedUserProxy, decryptedPassProxy, decryptedStatusProxy, decryptedUrlWs, decryptedUserWs and decryptedPassWs. That mirrors the DecryptString call that produces them. I considered dropping the locals and assigning this.DecryptString(...).TextDecrypt directly. That would also remove the misleading names, but it would make the lines longer and change the code's shape more than needed. I also want to keep the order of the DecryptString calls unchanged. Inlining would alter that order in the proxy branch, because StatusProxy is assigned first. A plain rename keeps the call order, the assignment order, and the Time handling identical.

These are method-local variables, so nothing outside this block can reference them. I still need to check that the new names don't collide with any other local or field in the method. Beyond that, nothing else has to change. For tests, the existing behaviour is what needs pinning. For both values of isProxy, the resulting SecurityHelper should carry exactly the decrypted values for each config entry, and Time should come from config.time in the non-proxy branch. If such tests exist, they should pass unchanged.